The layer names used by the text property page no longer match the board's layer set, and the same physical layer goes by different names in different places. Bottom copper is called Dielectric here, Copper in the polygon page and Bottom in the DirectX view. The text page needs to use the project's current, consistent layer names. The layer combo should offer the same copper, silk, assembly, mask, paste and footprint layers as the other pages, and a blank combo should still leave each selected text's layer unchanged. Otherwise layer lists and stored layers drift apart between editors.

When a PCB controller is active, the text page builds its layer combo in a fixed way. It adds inner copper layers 1 up to one less than the layer count by casting the index through byte to Layer, then adds a bottom copper entry, which this page calls Layer.Dielectric. After that it adds silk and assembly layers when PcbTopSilk is on, and mask and paste layers depending on PcbAddSoldermask and PcbHasPaste. In footprint mode it adds Pad, Pin, Lead, Body, Courtyard, Assembly, Stack and Physical instead. On apply it starts from Layer.NonConductive as a "nothing chosen" value and only assigns text.Layer when the combo gives something else.

The problem is naming. Layer is being reorganised into one scheme: Bot for bottom copper, Ss/As/Sm/Sp with Top and Bot suffixes for silk, assembly, mask and paste, Fp-prefixed names for footprint layers, and Rats for the non-routed layer. The polygon page and the DirectX view move to the same names. This page has to follow, or it won't compile against the new enum. The old names were also misleading: Dielectric for a copper layer, and a misspelled BottomAsssembly.

I'll map each entry one to one and keep the page's existing grouping and order. Silk and assembly, top and bottom, go under PcbTopSilk. Top mask goes under soldermask and bottom mask under paste. Top paste goes under soldermask and bottom paste under paste. The flag pairing for mask and paste looks questionable and differs from the polygon page. But changing which layers appear is a separate decision from the rename, so I'm not folding it in. The footprint list becomes FpSurface, FpMask, FpSilk, FpHeight, FpCourt, FpAssy, FpPaste and FpFab, with the same count and positions as before.

The "no selection" value moves from NonConductive to Rats, both where it is initialised and in the comparison before text.Layer is assigned. That only works if Rats is never offered in the combo. It isn't in either list, but it's worth confirming that no text can legitimately sit on it. The inner-layer loop also depends on the new enum keeping inner copper at numeric values 1 through count-1, with Bot distinct from them. I still need to check that against the enum definition. Other users of the old names elsewhere in the project also need a look so that everything builds.

A test should use a board with layer count 4 and each flag combination. It should check that the combo lists layers 1, 2 and 3, then Bot, followed by the expected silk, assembly, mask and paste entries in order, and that a null flag adds nothing. In footprint mode the eight Fp layers should appear in order. Applying with a blank combo must leave every selected text's layer untouched, and choosing a layer must set it on all of them.